A label window that has closed stays alive, because the parent window it follows still refers to it. It also sits in the wrong place on scaled displays. Closed labels should be released, and placement should line up with the screen when display scaling is not 100%.

When the label window closes, OnClosed only sets mIsClosed. The handlers it attached to mParent's Closed, LocationChanged and SizeChanged events stay attached. The parent therefore keeps a reference to every label it ever had, and each one keeps receiving parent move and resize notifications after it is gone. I will detach all three handlers in OnClosed, next to the flag. That is simpler than trying to decide every place a label can be dropped. It also matches how the QR overlay now detaches its DataManager handler when it closes. If OnParentWinClose is what closes the label, detaching from mParent.Closed while that event is being raised is harmless.

The positioning code takes rect from screen.Bounds, which is in physical pixels. It then uses rect.Left and rect.Top directly as if they were device-independent units. I will divide all four rectangle values by Utils.AppUtils.GetSystemScale() before fLeft and the other values are worked out. A test should check two things. First, at a scale such as 1.5, the label stays inside the screen bounds after conversion. Second, after the label closes, moving the parent no longer triggers its handlers.